The coin-picking game "OTT_Xiaoqucunqianguan_1_0" cannot be launched on the test stage. No scene is registered under that name, so its controller never gets a canvas, sprites, clips or option slots, and nothing about it can be exercised. We want it to build the same way the watermelon and other registered games do. A test should be able to play a full round of it: hear which money value is asked for, replay that prompt, get a shake on a wrong pick, and reach the replay panel once every question has been answered correctly.

Today this partial Scenes class registers only OTT_Yanlidabipin_1_0 and OTT_Zhaixigua_1_0. Each one has a builder that takes the controller from Game<T>, fills its sprite and clip lists, places its nodes on the canvas, and builds a row of option slots. Each slot goes through Option and is added to shou_pos_list. The builder then finishes with the Mask panel and rowMajorNavi. The XQCQG_Controller has no builder like this, so launching the scene gets nothing.

I'll write a Xqcqg builder in the same pattern as the others and register it under "OTT_Xiaoqucunqianguan_1_0". The money values are yijiao, wuyuan, shiyuan, ershiyuan, wushiyuan, yiyuan and wujiao. For each one I add a sprite to qian_sprite_list and a "tigan_" clip to _clip_tigan_list. yiyuan and wujiao also need coin and note variants in yiyuan_sprite_list and wujiao_sprite_list. The controller probably names those with a suffix, so I'll name them "_yingbi" and "_zhibi". The test reads the value by splitting the sprite name on '_', so those suffixed names still give the base value.

The controller reuses the xigua / xigua_start_pos / xigua_end_pos fields, and xigua needs a "qian" image child. It also needs tigan_parent, dalmerix_anim with an Animator, and an inactive texiao. I'll build three option slots, not the four-plus that the watermelon layout has. Each slot gets a "qian" option child and no Text, because the test finds a choice through GetChild(0)'s Image sprite.

Another file drops a `using RootScene;` that is probably unused, which I need to confirm against the controller's references. The test should launch index 9 and loop five questions. For each one it should check that the progress bar index matches, and on the first one that replay re-plays the current tigan clip and that a wrong pick fires "doudong" and "bad". It should end on GameReplayPanel with no engine errors.